The test results view has three faults. Each time a result is drawn again, the charts from the previous drawing pile up, because they are only removed from the panel and keep their window handles. The user-objects chart never has its layout resumed. The coverage pie drops its "remaining" slice whenever the configured and seen screen counts match, even if some configured screens were never reached. Repeated viewing should not accumulate handles, all charts should lay out normally, and the coverage pie should be correct.

Right now the rebuild calls containerPanel.Controls.Clear(). That detaches the old chart controls but never disposes them, so every redraw leaves their handles alive. I want to dispose each child instead. Disposing a control also takes it out of its parent's collection, so I can keep disposing Controls[0] until Count is zero. A foreach would break because the collection changes during the loop. Disposing is also better than calling Clear() and then disposing a saved list, because it does the job in one pass. SuspendLayout runs before this, and both the normal path and the catch block resume the panel, so that part stays as it is.

In the memory/GDI/user-objects block, chartMemory.ResumeLayout() is called twice and chartUserObjects.ResumeLayout() is never called. That is a copy-paste slip, and the second call should go to chartUserObjects.

For the coverage pie, the "remaining" slice is drawn only when vieList.Count != forms.Count. The two counts can be equal while vies3 still lists configured screens that were never reached, for example when unconfigured forms make up the difference. In that case the pie wrongly shows full coverage. I'll also draw the slice when vies3.Count > 0, and update the comment to say so. When every screen was reached and the counts match, only the tested slice appears, as before.

A test should check that repeated drawing leaves the panel with only the new charts and that the old ones are disposed. It should also check that the pie has two points when the counts are equal but vies3 is non-empty.